The tower ammo-smoke code, along with a few nearby spots in the score and wave code, carries redundant casts and stray double semicolons. They clutter the code and produce IDE/compiler noise. I want this cleaned up with no change in behaviour, so real warnings stand out.

When ammo in C_TowerAttribute falls to a tenth or half of BaseAmmo, the code swaps the ParticleAnimator's colorAnimation to Mainframe.ColorsSmokeEmpty or ColorsSmokeHalf. Each assignment wraps the value in an explicit (Color[]) cast. Those fields are probably already declared as Color[], which makes the cast a no-op that only adds noise. I still need to confirm their declared type. If they were object or Array, dropping the cast would stop the code from compiling instead of being harmless. The same cleanup applies elsewhere. In C_ScoreEintrag the comparer factories cast new helper instances to IComparer, which they already implement. In C_MeshButton and C_Mainframe some statements end in ";;".

I'm removing these casts and extra semicolons as they are, and not restructuring the surrounding logic. That keeps the change purely cosmetic. No runtime behaviour should change: the same arrays are assigned, the same comparer objects are returned, and the same arithmetic runs. The only real check is that the project still builds cleanly. Beyond that, the empty and half smoke colours should look the same as before.